Deskewing a scanned page keeps its size and pixel format, but the resolution (DPI) probably gets lost: a 300 DPI page comes back with some default resolution. The output should keep the input's DPI so that physical dimensions and downstream measurements stay correct.

The deskew test already checks that a tilted 400 by 300 page comes out level with the same size and pixel format, in colour and as an 8bpp thresholded image, and that the middle line keeps a length of about 300 pixels. It never sets or checks resolution. So if the deskew routine builds a new bitmap and draws the rotated content onto it, it probably returns the bitmap's default DPI, not the source's. I still need to look at the deskew code and any helpers it calls that create a new Bitmap, including the path that converts to 8bpp, and make sure each copies the source resolution with SetResolution.

For the test, I give the tilted input a distinctive 300 by 300 DPI, chosen so it does not match a common default. I then assert that the result's VerticalResolution is 300 for every format the test covers. Checking one axis is probably enough, since horizontal and vertical are set together. Size, format and the line-length check stay as they are.